The test host's board dump prints a block type for grid cells whose block object is inactive, for example one that has been popped and pooled. Those cells should print as empty, so tests can trust what the dump shows. Separately, pressing a button with an argument that is not a number should not throw.

The board dump walks stage.BlockGrid over 10 columns and prints "." only when a cell holds null. Otherwise it prints the type number, with "*" if the block is selected. Popped blocks are probably deactivated rather than destroyed, and the grid can still point at them for a while. The dump then shows blocks that are no longer on the board. The new stage tests check that exactly 100 blocks are active, pop groups, and read the screen, so the dump has to treat a block whose gameObject is not activeInHierarchy as empty. I check activeInHierarchy rather than activeSelf so that a block under a disabled parent also counts as gone.

In Press, int.Parse throws on an argument that is not numeric. Switching to int.TryParse keeps n at 0 for null or bad input, which matches the old null case. A test should pop a group and check that the dump shows "." in those cells.